When a new invoice is saved, it gets a freshly generated invoice number, but the "Invoice number" field on the document still shows the old or empty value. That blank or stale number is then what gets printed. The field should display the assigned number as soon as it is saved, so the printout matches the stored invoice.

Today SaveInvoice writes the value from _invoiceDB.NewInvoiceNumber() straight into _invoice.InvoiceNumber when the invoice has no ID or no number. The text boxes are built from the column layout, and only the advice field and "Payment method" get bindings. Every other field, "Invoice number" included, gets static text from AddTextData at build time. So nothing tells the "Invoice number" TextBox that the number changed. It keeps whatever it showed before the save, and that is what prints.

The fix is to bind that TextBox two-way to the InvoiceNumber property on this class, with the same pattern the other bound fields use. SaveInvoice then assigns through the property rather than the backing field, so change notification fires. That assumes the InvoiceNumber setter raises PropertyChanged and writes through to _invoice. This probably holds, but I still need to check it. AddTextData runs after the binding is attached and assigns the property's current value, so the field starts correct. I'll update the comment there to say three bound fields rather than two. A test should save a new invoice and confirm the field, and the printed output, show the new number.